The fine and refine correlation passes in AudioSyncAnalyzer carry leftover naming noise. The score arrays are called fineResults2 and refineResults2. The "2" suffix suggests a second copy of something, and fineResults2 sits right next to a real fineResults list that means something else. The refine pass also copies RefineRadiusSamples into a local const under another name. This makes the sync-offset code harder to read and review. I'd like names that say what each array holds and no pointless aliases. The behaviour and the computed offsets must not change.

In the fine search, each chunk scores every candidate offset between fineMin and fineMax. The score is a normalized cross-correlation: cross divided by the square root of the short-side energy times the long-side energy, or zero when that denominator is zero. Scores go into an array named fineResults2, the index of the highest score is found, and fineMin plus that index is appended to fineResults. The refine pass does the same on the band-pass-filtered samples. It writes into refineResults2, takes the index of the highest score as finalOffset relative to rMin, and reads finalCorr from the same array.

The names are the problem. fineResults2 is not a second version of fineResults. It holds per-offset correlation scores, while fineResults holds one chosen offset per chunk. Putting those two side by side with only a "2" between them invites a misread. refineResults2 has no "1" counterpart at all. There is also a local `const int refineRadius = RefineRadiusSamples;` that adds a second name for the same compile-time value. Anyone reading the rMin/rMax clamp has to look up that alias before they can see the radius is the class-level setting.

I'll rename the arrays to fineScores and refineScores, because each one holds a score for every candidate offset. I'll drop the local const and use RefineRadiusSamples directly in the rMin and rMax expressions. I considered pulling the shared scoring loop into a helper, since the fine and refine passes are nearly the same shape. But that changes structure, and here I only want the code to read clearly. A pure rename keeps the review trivial.

Nothing about the logic changes. The Parallel.For bodies, the strict greater-than tie-breaking that keeps the earliest maximum, the clamp that pulls rMax up to rMin when the filtered lengths leave no room, and the sign flip for swapped inputs all stay exactly as they are. Inlining the const gives identical values, because the alias just copied RefineRadiusSamples. Every use has to be renamed: the write inside each parallel body, the argmax comparison, and the finalCorr read. A stale name would fail to compile, so nothing can be silently missed. Since no other file changes, these names are probably local to this method. I should still check that nothing else in the class uses them.

No new test is needed for the renames themselves. Existing tests that check the detected offset and correlation on known shifted signals should pass unchanged. A useful one to have pins a known offset, including the swapped-input case where the sign flips, and compares both finalOffset and finalCorr against values computed before the rename.